The company settings code that creates a new custom tab no longer builds against the current view-model and adapter APIs. The call sites still pass arguments those members probably no longer accept. Adding custom tabs from workspace settings needs to compile and behave as before: open the dialog, save the new tabs and update the list.

Two calls in the new-custom-tab flow carry an extra named argument. One builds CustomTabSettingOperationViewModel with tabType, CustomTabSettingOperationType.New and operationView: null. The other calls CustomTabSettingAdapter.NewCustomTabsSettingsAsync with the workspace GUID, the cloned tabs and printLog: false. Probably neither parameter exists on the members as they stand now. The project-group view model beside this file has the same kind of drift in its constructor arguments, GetAllFeedGroup parameters and SetProperty argument names. I drop the two arguments instead of adding overloads back to the shared members, because the callers should follow the current API. The named arguments also make the mismatch easy to find.

Two things need a check. Dropping operationView: null only keeps behavior if the dialog view model works without an operation view, so I need to confirm the constructor does not expect one. Without printLog: false, the adapter may log the save where it was silent before, so I need to see what it does by default. The ConfigureAwait(false) and the dispatcher marshalling after the await stay as they are. A test should confirm that saving new tabs still updates the collection and the selection on the UI thread, and that an empty result changes nothing.